This file no longer compiles against the current libraries. The prompt window types now live in a different namespace. The `DradaRio.OrderModel` and `PrescriptionCheck` imports are stale. `TokenIdParam` and `Result<T>` are now ambiguous in `GetMentalDiseaseClassifyID` because more than one imported namespace defines them. The file should build again, with the psychiatry ID lookup working as before.

Today the file imports `DradaRio.OrderModel` and `PrescriptionCheck` and relies on the prompt windows through the Home views namespace. The same update to sibling files adds `LORVETRO.UI.View.Views.Common.Prompt` and, in one of them, rewrites `PromptWindow4` references to that namespace. So the prompt windows probably moved there. I swap `PrescriptionCheck` for the new Prompt namespace, drop `DradaRio.OrderModel`, and add `SyreTia.DataDefine`. That last one is probably needed by a type used elsewhere in the file, which I still need to confirm. In `GetMentalDiseaseClassifyID`, the bare `TokenIdParam` and `Result<string>` names become ambiguous once these namespaces are in scope. Elsewhere a `LORVETRO.Trade.Imp.Result` exists as well.

I could add type aliases at the top, but the sibling files settle this by writing out `LORVETRO.Trade.APPMWebService.Entries.RequestEntry.TokenIdParam` and `ResponseEntry.Result<string>` in full. I do the same to stay consistent. The `ExcTrade` call with `ConstString.WebServiceTagName` and `getPsychiatryId`, and the `resultCode == 0` check, stay as they are. A test should confirm the file compiles. It should also confirm that a successful `getPsychiatryId` response still returns `result` from the method.